The panels code no longer compiles against the current remoting and global-settings types. Imports of command holders that are classes, not namespaces, fail, and a bare `Settings` reference is ambiguous. The project should build again, with each name resolving to the intended type.

This file imports RalraRex.InterApp.Remoting.ClientServer.SafeClientCommands with a plain using directive. That only works when the target is a namespace. SafeClientCommands is probably a static class holding the command members, so the directive is a compile error. The fix is a using static directive, which keeps the members callable unqualified without touching each call site. Another panel has the same problem with RemotedObjects.RemoteCommands and gets the same treatment.

`Settings` is probably ambiguous. The file imports both SharedStack.GlobalSettings and RalraRex.Properties, and the latter usually carries the generated Settings class. I prefer an alias pinned to SharedStack.GlobalSettings.Settings over qualifying every use, because an alias in the same declaration beats namespace imports during lookup. The same alias goes into three of the other files that import SharedStack.GlobalSettings. I also need to check whether any file here really means Properties.Settings, since the alias would hide it. The test is simply that the solution builds and the settings reads still hit the global store.